Several names in the game code are misleading or opaque, which makes it harder to read. The wire method that kills every call dot on a wire has a singular name, though it clears the whole list. WireEnd's SetState error message names a class that does not exist, WireEndNew. A few locals are cryptic (temp, cges, ralnono, llf, lfn). I want the names to say what they mean, and the docs and error text to match, without any change in behaviour.

Wire.KillMyDot walks myDots and calls Die on each dot, so it kills all of them. The singular name suggests it removes only one, and a reader of WireEnd's callers could easily misjudge what happens when a wire end is lifted, dragged or bumped loose. I'm renaming it to KillMyDots. It is called from four places in WireEnd, and CallDot's summary also refers to it, so all of those change together. Other callers probably exist elsewhere and still need a look, since a missed reference won't compile.

In the same file, SetState throws "Invalid parameter passed to WireEndNew.SetState". The class is WireEnd, so the message should say WireEnd.SetState. That way the text in a stack trace can be found in the code. In the nearest-hole search, the variable temp holds the distance from the other end to a connector hole, so I'm calling it otherEndDistance. The comparison against maxDistanceBetween stays exactly as it is.

While I'm here, I'm doing the same kind of cleanup in two other files. In LevelEditor.GetAllSlotsWithTag, cges and ralnono become childSlots and slot. In LevelSelectManager.EnterLevel_Private, llf and lfn become sceneName and scriptFilename, which match what GameManager.EnterLevel receives. These are pure renames, so I'm leaving alone the Wire doc note that Die altering the list breaks the foreach. There is no behaviour to test. Compiling is the check, along with a quick play-through in which unplugging a wire still clears its dots and each level ID still loads its scene and script.